The table-cell ribbon code is hard to read because of poor local names. There is a method misspelled calcCellDataTypeAngUnitType. Locals include cellStyleTemp and itemTemper, a shouty ZCTABLECELL_DATATYPE_FIRST that looks like a constant but is reassigned, nChaNumber used as a row/column count, and a reused itemTemper for what is just the white ACI color. Sibling ribbon helpers have similar vague names. I want these named for what they hold so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The table-cell helper has a handful of names that mislead more than they inform. DefaultCellStyleReverseConvert maps an internal cell style name (_HEADER, _TITLE, _DATA, or empty) to a localized string from SupportResourceUtil, and otherwise passes the name through. The value it builds and returns is a display name, yet the local is cellStyleTemp. The caller that fills the ZwTableCellStyleInfo list holds the same value in itemTemper. Calling both displayName says exactly what ends up in cellStyleName.

In the data-type method the name calcCellDataTypeAngUnitType is just a typo for "And". Inside it, ZCTABLECELL_DATATYPE_FIRST and ZCTABLECELL_UNITTYPE_FIRST are ordinary locals. They start at DataType.Unknown and UnitType.Unitless and get overwritten with the first cell's values the first time the comparison trips. Uppercase macro-style names make a reader assume they are fixed values, which hides that reassignment. firstDataType and firstUnitType state the role plainly. I'm deliberately leaving the comparison logic untouched: the condition checking m_cellDataType against the first type, with the DataType.Long exception for units, and the first/sameTheFirst flags. This is a rename, and changing semantics there would mix concerns.

In the range-capability block, nChaNumber is computed twice. First it is the row span (BottomRow − TopRow, absolute, plus one), then the column span, each defaulting to 0 when an index is negative. It then feeds CanDeleteRows and CanDeleteColumns. It is a count in both uses, so nCount fits. Reusing one variable for both is fine as long as the assignment order is kept, and it is. In the default "ByBlock"-style color info method, itemTemper holds ColorMethod.None index 7. Only its alpha is used, with RGB forced to 255. whiteColor describes what it is.

The only non-local name is the misspelled method. It is private, so its single call site in the capability-refresh path is the only thing to update in this file. Reflection or string lookups are unlikely for a private helper, but a quick project search for the old spelling is still worth doing before dropping it. The same cleanup is happening alongside in sibling ribbon helpers. someColor becomes displayColor in the color-info builder. In the ByLayer color code, a flag called isModelTab is set when TILEMODE equals 0, and TILEMODE 0 means a layout tab, so it needs renaming to isLayoutTab. obj1 becomes pvarChanged in the FCMP system-variable dispatch. tempId/temp/tObjectId become dimStyleId/dsInfo in the dim style getters. The region labels in ZwDocNet should describe their contents too. All of these are scoped to method bodies except the regions, which carry no semantics.

The edge cases are all about not altering flow. The else branch in DefaultCellStyleReverseConvert must still return the raw name. The null-or-empty check in the list builder must still filter out empty display names. The initial values of the first-type locals must stay Unknown/Unitless, because the first iteration's comparison depends on them.

For verification, there is nothing new to unit-test. The build confirms no stale references to calcCellDataTypeAngUnitType remain. A smoke check on a selected table should show the same cell style dropdown entries, including localized header/title/data names. Data type and unit should display the same for uniform and mixed selections. Row/column insert and delete enablement should be unchanged for single-cell and multi-cell ranges. The default color entry should still appear white.